The error-severity value passed to LogManager.Instance.log is named differently across the client. The user manager uses abLogger.typeLog.errorLog. The virtual keypad LCD code uses LOG_ERROR, the graphics LCD display uses ERR, and the XML parser in the entity manager uses abLogError. These all mean the same thing. The code is hard to read and hard to search, and it fails to build wherever a spelling no longer matches the logger's error severity. Every error log call in the client user manager, and in the other UI and presentation code, should use the single error severity name ERROR. Logging behaviour and messages should not change.

Every catch block in the client user manager logs through LogManager.Instance.log with abLogger.typeLog.errorLog, level 1, a message built from the method name, the uid (except in GetReadOnlyUserDict) and e.ToString(), and then returns false or null. That covers addUser, ContainsUser, updateUser, deleteUser, GetUser and GetReadOnlyUserDict. Other files pass the same severity under other names: LOG_ERROR in the LCD struct, ERR in the graphics LCD display and abLogError in the XML parser. The error severity of typeLog is being settled on ERROR, so each of these call sites has to move to that name.

I am changing only the enum member in the log calls. I keep the level argument of 1, the message text, and each method's return value on failure. Some messages say "ClientEntityManager" even though they come from the user manager, but that is a separate cleanup. Rewording them now would mix a wording change into a rename, so I leave them alone. I also don't want a compatibility alias for the old names in this file. The point is one spelling at every call site, and an alias would let the old names creep back.

Besides the six catch blocks here, the keypad, LCD display and XML parser files need the same swap, and there are probably more call sites in files I haven't opened yet. I still need to search the whole solution for errorLog, LOG_ERROR, ERR and abLogError used as typeLog members. Any one I miss will either fail to compile or keep the inconsistency, depending on how the abLogger enum ends up being defined. I should also confirm that the enum really exposes ERROR.

No test asserts on the enum name itself. The main check is that the solution builds. A useful test forces a failure in one of the user manager methods, for example GetUser with a uid that makes the lookup throw. It should check that the method still returns null, or false for the bool methods, and that the logger receives a single entry at the ERROR severity with the same message text as before.